The shape classes are moving from property accessors to plain methods. This point shape still exposes its bounding rectangle as an overridden property, so it no longer matches the rest of the hierarchy. It should follow the same convention while returning exactly the same rectangle as before.

Right now the point shape overrides Bounds as a get-only property. It builds a TFlex.Drawing.Rectangle from two Geometry.Point2D corners, offset by _raduisValue / 2 around _center, with the higher Y on the first corner. The sibling shapes (the arc and ellipse-arc classes) now override Bounds(), Length(), Span() and similar members as methods. So the shared base probably declares Bounds as an abstract method now, and a property override here would no longer compile.

The smallest correct step is to turn the getter into a method with the same body. I am not touching the geometry, not even the half-radius offset, because this is purely a change of form. Any callers that read Bounds as a property on this type, or through the base, still need a look so that they call it instead. A test should build a point with a known center and radius value and check that Bounds() gives the same corners as the old property did.